In the cfg.npc wrapper, the FixWeapon property and its backing-field accessor are typed as lists of cfg.recipe.CondInfo. The native record holds lists of the CondInfo that lives in cfg.map. Callers therefore get wrappers of the wrong element type. They cannot pass these lists to code that expects cfg.map.CondInfo, and reading elements may go wrong. The other config records that carry CondInfo lists need the same correction: FinWishPrize, BaseInsight.Prize, NpcGiftInfo.Prize, and CoreGoldenWishInfo's FixWish and RandExpPrize. With that, all condition and prize lists use one consistent CondInfo type that matches the runtime data.

Today the FixWeapon getter calls the native get_FixWeapon method through il2cpp_runtime_invoke and raises any native exception. When the returned pointer is zero it gives back null. Otherwise it wraps the pointer through Il2CppObjectPool.Get as a List of cfg.recipe.CondInfo. The _FixWeapon_k__BackingField getter reads the raw reference at the field's runtime offset and wraps it the same way. Both choose the generic argument purely from the declared type, so a wrong namespace here means a list wrapper parameterised on the wrong class. The native method name, get_FixWeapon_Public_get_List_1_CondInfo_0, only says CondInfo and does not resolve which one. I infer the element type is cfg.map.CondInfo because the sibling records in the same change set show the identical pattern and are being retargeted to cfg.map.

The fix is to change the element type in every place it appears: the property signature, the pooled Get in the getter, the backing-field property signature, and its Get. I am not adding a conversion layer or a second property that keeps the old type. A shim would keep the wrong type reachable, and a wrapper around the wrong class is the actual bug. The null-versus-empty behaviour stays as it is, and the doc comment about changes reaching the native record stays true.

Other parts of the file still need a look. The FixWeapon setter and the backing-field setter have bodies I must inspect. Any use of cfg.recipe.CondInfo there, in casts, parameter types or class-pointer lookups, has to move to cfg.map too, or the property will not compile with mismatched get and set types. Callers across the project that hold FixWeapon in a variable typed with cfg.recipe.CondInfo will break at compile time. I should search for those, along with the other retargeted properties, and update them. If cfg.recipe.CondInfo ends up unused, it can go later, but I won't assume that.

A test should load an npc record whose FixWeapon list is non-empty. It should check that the elements come back as cfg.map.CondInfo with sensible field values. It should also check that a record with no list still yields null from both the property and the backing-field accessor.